The enums that tag event-log entries now live in shared libraries instead of inside the app. Event types and subevent types are in the BUS layer, and reference types are in the helper library. The main form's call handling still uses the old in-app names. Three paths still need to work: logging an incoming or outgoing call, opening the call-only event-log history, and the call-history button. Each should open the right form, tag the entry as a call event tied to a person, and build the same description as before.

This form opens event-log forms in three places. The first is a handler that logs a call with the caller's details. The second picks between frmEventLog and frmManageEventLog using the _add flag. The third is btnFrmCallEventLog_Click, which opens the call-only history under its own form Name. Each one sets _eventType to eventTypeEnum.callEvent, written without qualification. The person-related ones also set _refType to utils_class.refTypeEnum.person. In the same assignments, _subEventType is already fully qualified as BELNOREL.ChapyarBT.BUS.subEventTypeEnum, so half of each setup already points at the shared library.

The problem is that these enums have moved. Other files in this migration already use the new homes: BELNOREL.ChapyarBT.BUS for ChequeClass, groupsClass, reportFilesEnum and programPartsEnum, and BELNOREL.ChapyarBT.Utils for rasteEnum. Here, the event type probably belongs in BELNOREL.ChapyarBT.BUS next to subEventTypeEnum, and refTypeEnum in ChapyarHelper.ChapyarSystem.Enums. The form fields probably expect the new types. If so, the unqualified eventTypeEnum resolves to the old in-app type, and utils_class.refTypeEnum either no longer exists or no longer matches. I still need to check the field declarations on frmEventLog and frmManageEventLog to confirm.

There are two obvious ways to fix it. Some files in this effort add alias using directives, such as the ones for priceGroupClass or programPartsEnum. I'll use full qualification at each use instead. It matches how _subEventType is already written on the next line, so each block reads the same way. It also avoids any name clash if mChapyar.database_classes or utils_class still declare their own version of these names during the transition. There are only a handful of uses, all simple assignments, so the extra length costs little.

Nothing else in these blocks should change. The ternary that picks ingoingCall or outgoingCall from _clc.CALL_TYPE or inGoing stays the same. So do the assignments of _callNo and _refID from pc.ID. The description strings keep their current text, including the pc.ID != -1 fallback to the raw number, and the showForm titles are untouched. The call-history button keeps setting Name to "frmManageEventLog_calls", which keeps it separate from the general event-log window. One thing to watch: any code that stores or compares these enum values as integers must still line up after the move. That depends on the underlying values matching the old ones, which I'll need to check in the library.

A test should simulate an incoming call and an outgoing call. For each, it should check that the form gets callEvent, the right subevent, the person reference type and the person's ID, and that a saved entry can be found again from the call-history window. The _add false branch should open frmManageEventLog with the Initiator subevent. Callers not in the contact list, where pc.ID is -1, should still produce a description that uses the dialed number.